Several voice-over helper tests repeat the same ad-hoc lookup of a project object by id inside their project edits. They also build the same placeholder recording files in the project folder. This duplication makes the tests noisy and easy to get subtly wrong. The tests should share one way to do each of these.

In this test, the EditProject lambda finds object 0x10 by walking aProject["Objects"] and comparing (int)aObject["Id"]. TestProject.Object already does the same lookup, but it casts the id to ulong and always re-reads ProjectFile. That means it cannot act on the JObject being edited, so each test repeats the query by hand, sometimes with a different cast. I plan to split the lookup into a static Object(JObject, ulong) that works on any parsed project. The instance method will then just call it on the file it parses. Call sites inside edits become TestProject.Object(aProject, 0x10).

In other tests the same thing happens with recordings: each builds ".wav" paths in the project folder and calls WaveFileHelper.CreateEmptyDummyFile. I will move that into a WriteRecordings helper on TestProject. It needs System.Collections.Generic and the Shared namespace there, and the host file probably no longer needs its Collections.Generic using. The assertions stay the same, so the existing tests should still pass unchanged.